Tests that drive the game in a single process leak event handlers between runs. Objects from an earlier run's scene stay subscribed to the game's static events and react to later tests. Today each test class patches this up separately, and some events are still missed. Every run should begin with no handlers attached to any static event, the same as a fresh process.

Right now ChatTests has a constructor that uses reflection to null the backing fields of ChatManager's onNewGlobalMessage and onNewPrivateMessage. That is needed because chat panels from earlier scenes unsubscribe only when they are hidden. A battle test helper does the same thing for GameSparksManager's RTPacketListner before each fight. Each of these fixes covers one known leak, and every new static event would need its own patch. The underlying cause is shared by all of them: objects from the last run are gone, but they never unsubscribed, so their handlers stay on the static delegates.

The cleaner fix is to clear this at the start of each run, in the shared Begin helper. It would walk every type in the game's assembly, look at every static event, and null the matching static field when one exists. Events that have custom accessors have no field of the same name, so the null-conditional lookup skips them. Once that is in place, the ChatTests constructor and its System.Reflection import can go, and so can the battle helper's reset. A chat test that runs after another scene should then see each message only once.